Poster rules that queue a forced add-on never take effect. With the "An Apple a Day" poster up, a customer who buys fruit should also pick up the apple left on the shelf before checking out. Instead the customer goes straight to the register. The add-on should be bought even past the order's purchase limit, so it shows on the receipt and in the day's takings. The test store helper also needs to open with stock other than parsnips on other shelf types, so a test can cover this.

The poster's forced intent never runs because of how the customer handles its queue. When an order line completes or a demand finds nothing, the customer only looks for a queued entertainment intent, and it stops at the purchase limit. The queued forced intent is never made current. Even if it were, the matching would probably fail. IsItemAlias compares ids against "(O)"-prefixed object ids, but shelf batches and cart lines carry the mod's own id, such as "apple". So IsItemAlias has to become an instance method that also checks the item data's QualifiedItemId. I plan to add a step that activates a forced intent only when it is first in PendingIntents. Taking from an empty queue would draw from the daily pool instead. The step raises VisitPurchaseLimit by one past CompletedPurchaseCount. A forced add-on that finds nothing retries until MaxAttempts. After that, the failure policy decides whether the customer moves on to the next intent or goes to checkout.

To test this end to end, OpenStockedStore needs a shelf fixture, an item id and a count, and it should return the shelf. The default arguments keep existing callers on a WoodenShelf stocked with 10 parsnips. The item is now created from its QualifiedItemId instead of the hardcoded "(O)24". The test puts the poster up and stocks apricots on a MixedGeneralShelf. It adds one apple while a buyer inspects an apricot, then asserts that both are in the cart, that the shelf has no apples left, and that the takings rise.